Two bugs in the AutoCAD command code. First, the depth calculation (ground level minus bottom level) fails or gives wrong values when the ground level text uses a dot decimal separator on machines set to a comma-decimal culture. Second, stretched copies of entities land in the wrong place horizontally when they are moved to the picked point. Both should behave correctly regardless of locale and stretch factor.

The depth code parses t_im with plain double.TryParse, so the current culture decides the decimal separator. On a comma-decimal locale a value like 152.40 either fails to parse or is misread, and the depth is then wrong or missing. I parse t_im with NumberStyles.Float and CultureInfo.InvariantCulture so the dot format is read reliably. I leave the t1_naz parse unchanged for now. It probably deserves the same treatment, but that needs a look at where its text comes from, because forcing invariant parsing could break input that actually uses commas.

In the move loop, mv is built from ext.MinPoint of the originals. The copies, though, were scaled in X by kof, so their minimum X probably sits at the original X times kof. Subtracting the unscaled X shifts every copy by the wrong amount. Multiplying ext.MinPoint.X by kof keeps one common vector for all copies and lines them up with toPnt. I keep the original extents rather than per-copy ext2 so the group moves rigidly. Y is not scaled, so it stays as it is. A test should check that a copy stretched with kof ≠ 1 ends with its min X at toPnt.X, and that "152.40" parses under a comma culture.